On older AutoCAD versions the "Audit DWG" option can never be checked, yet a previously saved choice for it is kept, so the option can still count as selected. That stored choice should be cleared there. The color picker dialog should also be released after use.

When the AutoCAD version is older, the general options setup shows the Info71 note on the audit item and adds it to the general check list as Indeterminate, which is the marker that keeps it from ever being checked. It never touches hd.IsSelected, so a value loaded from saved settings survives. The list shows the item as uncheckable while the option may still read as selected. I want to set IsSelected to false at that point. Changing it fires Hd_SelectionChanged, and the check list is not filled yet. That handler probably works on the list, so I detach it, clear the flag, and reattach it, instead of adding a guard inside the handler for this one case.

Separately, the color chooser returns picker.Color but never disposes the dialog. I dispose it before returning, after the color has been read. A test should load settings with audit selected on an older version, then confirm the option reads as not selected and the item is still Indeterminate.